Power-ups can only be used by the Host, and only bananas do anything. Sneakers, powder and balls can be picked up but never used, and thieves cannot use any power-up at all. The sneaker boost is also lost at once instead of lasting its full time. Every player should be able to use whatever power-up they hold, and the sneaker boost should actually last.

Right now the Action2 branch in Update requires tag == "Host", and it only handles the "Banana" tag. I will drop the Host check and choose the behaviour by the tag of pm.powerUpWith: Sneaker goes to UseSneaker.UseSneakers, Powder to PowderDetect.UsePowder, and Ball to UseBall.UseBalls. Action2 is read as a held button, so the old comment admits a banana could fire on every frame it is down. I am relying on each user clearing powerUpWith so that one press uses one item, and I still need to check that the sneaker, powder and ball users really do this. Each player object also needs these components, so the scene setup adds UseBall to the ghost. The robbers probably need the same components, which I still need to check.

The sneaker has a second bug. SneakerCoroutine writes PlayerMovement.scale, but Update overwrites scale from pm.getWeightedSpeed() every frame, so the boost lasts one frame. Changing pm.speed instead, and restoring originSpeed afterwards, keeps the boost through the weighted speed, assuming that speed is built from pm.speed. Tests should cover using each power-up as both the host and a thief, check that one press uses exactly one item, and check that the faster speed holds for the full duration and then returns.